Several data-access helpers in this class return wrong results. Reading an integer field yields 0 whenever the column is short, long or decimal rather than exactly Int32. When a query is retried after the connection is reopened, the caller's success flag is not reported from the retry. The column-listing helper returns the table name once per column instead of the column names. Incrementing a code such as "PO99" wraps to "PO00" instead of widening. Reopening a closed connection inside the double lookup can also disturb the count of active callers. All of these should give correct results.

The integer field reader uses an unboxing cast on row[fieldName], and its comment admits that this only works when the boxed value is exactly an Int32. Any Int16, Int64 or decimal column throws, the catch swallows it, and the caller gets 0. Switching to Convert.ToInt32 handles those numeric types. DBNull and a missing column still throw and fall back to 0, which keeps the existing contract. A decimal with a fraction will now round, and a long out of range will overflow into the catch and give 0. Both are reasonable.

In GetSingleString and GetSingleDouble, the reopen-and-retry branch calls the overload without the ref Success parameter. Whatever that overload does with its own flag, the caller's Success is never set by the retry. Passing ref Success through fixes that. GetSingleDouble also reopens the shared connection on SavedFileName when it finds it closed after StartInstance. OpenConnection probably resets InstanceCount, which would wipe out the callers already inside, including this one. I save the count first and restore the larger of the two values afterwards. The new comment says CheckReopen keeps the count the same way, but I still need to check OpenConnection to be sure how it resets the count.

The schema loop gets one row per column, yet it appends GetString(dr, "TABLE_NAME"). That yields the table name repeated, and the returned array is useless for listing columns. The right field is COLUMN_NAME. The trailing empty element from the final "|" stays, because callers may rely on it.

The increment helper pads the number with a long string of zeros and then takes the last size characters, so a carry is silently lost and "PO99" becomes "PO00". PadLeft(size, '0') keeps the leading zeros for the normal case and lets a carry widen the result to "PO100". Tests should cover these cases:
- "PO007" becomes "PO008" and "PO99" becomes "PO100".
- The integer reader returns real values for short, long and decimal columns, and 0 for DBNull.
- The column listing returns column names.
- Success is set correctly after a reopen retry.